A flag written as an expression ("=...") should still evaluate when there is no data context. Today `EvaluateBooleanExpression` with a null data context apparently fails instead of giving a value, so views whose flags are expressions break outside a data context.

Today `EvaluateBooleanExpression` strips the leading "=" and always calls the two-argument `ExpressionCompiler.Evaluate<bool>`. When `dataContext` is null, it passes a null environment. The symptom suggests that overload probably does not accept a null environment, though I still need to check. A one-argument overload exists for evaluating without an environment. So I will branch on `dataContext`: without a context I call the one-argument form, and with one I keep passing `dataContext.Environment`. I prefer this to making the compiler tolerate null, because it leaves the compiler's contract alone and uses the overload meant for this case.

The literal "True"/"False" parsing and the empty or unreadable case that returns false stay as they are. I will update the doc comment to say the environment is used only when there is a data context. A test should check that "=true" (or a simple comparison) with a null context returns the right value. It should also check that an expression using the context's environment still evaluates when a context is given.